ConfirmDialog2 exposes its two most-used operations under the same unclear, overloaded name, dfl. One overload opens a dialog from a title and body, and the other attaches the button callback. Call sites across the UI read badly and are easy to misuse. Both operations should have descriptive names so that confirmation flows read plainly, with no change in behaviour.

In CooldownPanel, OnGenerateClick (as I read the first handler) and OnSyncClick each do the same thing when the confirm input holds a non-empty value that the validator marked Valid. They call the static ConfirmDialog2.dfl with a localized title and a formatted body, then chain the instance dfl with a ButtonCallback wrapping OnGenerateConfirmed or OnSyncConfirmed. Any other input falls through to MessageBox2.cfz. The only problem is naming: a reader cannot tell that the first dfl opens the dialog and the second registers the callback. I am renaming them to Open and SetCallback, and I leave the arguments, the validation check and the else branch exactly as they are. I am not folding both steps into a single helper. Some callers keep the returned dialog, for example BuildingDialog's context.ConfirmDialog, and LoginManager uses a three-argument Open with a button label, so the two-step shape has to stay.

This is a project-wide rename. I am updating ConfirmDialog2 itself and then every caller: TechnologyTreeDialog, GuildMemberDialog, BuildingDialog, LoginManager, BuildingActionControl and any others I find. DepthSorter.gko becomes UpdateDepths in the same pass. The compiler catches any call site I miss. A test should confirm that Open still shows the dialog and that the callback set through SetCallback fires when the button is pressed.